Nothing currently checks what happens once a trial has used up all of its cleans. The wanted behaviour: pressing Next on the scan results page then keeps the user on that page, shows the purchase panel and erases nothing. This matters because a slip here would let the program keep erasing after the trial ends. The tests that follow must still start on a fresh trial.

I want a test in ScanTests that first uses up the trial. Each erase costs one clean, so I loop while Settings.CleansRemaining is above zero. In each pass I set the wizard to an AeroWizardDeletionProgressPage over an empty BasicItemList and wait for the AeroWizardFinishPage. With an empty list no real files are touched. Next I set ShowConfirmationDialog to 2 so that no confirmation dialog appears. If the gate failed, the erase would then run at once instead of hiding behind a dialog. After that I scan with cbTemp and click btnNext. I assert that the wizard still shows the same page, that pnlInfo is visible, and that t4-a.tmp is still in the temp folder.

Using up the trial changes state that later tests rely on, so a Finally block gives them a new trial with NewMachine and then EnsureFirstStart. StartTests already deletes the two registry keys inline, so I move that into a shared NewMachine in TestSupport and have StartTests call it. There is a catch. Mono writes a changed key about 3 s after the change, so deleting the keys straight away could be undone when this process writes its old values back and restores the used-up trial. NewMachine therefore waits a little longer than that before deleting. Because the keys are deleted, the confirmation setting probably goes away with them as well, but I should check that.